Our COM server vtable classes, such as the one for the Excel AddIns interface, call a static preparation hook on `CoInterfaceVTBL.VirtualMethodCallback` before building each callback. That hook has the unclear name `rpe`. Other types are prepared through a hook named `__clinit`, for example `Pointer.OutOnly` and `Pointer.Const`. Because the names differ, readers cannot tell that these calls do the same job, and the odd name invites people to delete or misuse them. I want every caller to prepare the callback type under the same name the other types use. Runtime behaviour and the slot order of every vtable must stay exactly as they are.

The `IAddInsVTBL` constructor allocates an array of eight `VirtualMethodCallback` entries and fills them in slot order. Each slot is built the same way. The code calls `VirtualMethodCallback.rpe()`, builds the name, an `HResult` and a parameter array, and then stores a new callback at its index. The indices run from 0 to 7. Slots 0 to 2 are the standard getters, `getCreator` and `getParent` sit at 1 and 2, `add` is at 3, then come `getCount`, `getItem` and `get_NewEnum`, and slot 7 reuses `getItem`'s parameter shape. The `rpe()` call does nothing visible here. It only makes sure the callback type is ready before it is constructed.

The problem is the name, not the behaviour. Elsewhere in the same family of classes, `IOleLinkVTBL` prepares `Pointer.OutOnly` and `Pointer.Const` through `__clinit()`, right next to the `rpe()` call on the callback type. Having two spellings for the same idea makes the code harder to read. It also hides that `rpe()` is a type-preparation hook and not a real step in building the vtable. I want every call site to use `VirtualMethodCallback.__clinit()`, so the pattern reads the same for all prepared types.

I have considered two alternatives. One is to drop the repeated calls, since eight calls in a row in this constructor look redundant. The other is to keep `rpe` as an alias. I reject both. Removing calls could change when the type is prepared relative to the first `new VirtualMethodCallback(...)`, and keeping the behaviour identical matters more than trimming. An alias would leave the confusing name alive, and new code would keep copying it. So the change is a straight rename at every call site. Each call stays where it is: ahead of the callback it guards and in the same order relative to `HResult` and parameter construction.

Several things must not change. The comments in this file say slot position determines dispatch, and that slot 7 is not interchangeable with `getItem`, so I am touching nothing that affects order, names, parameter arrays or the trailing return-value index. `Pointer.ablw()` calls appear beside the renamed ones in other classes and have a similarly unclear name. They are out of scope, and I leave them untouched so this stays a single-purpose rename. Preparation is probably idempotent, given that it is already invoked once per slot, so calling it repeatedly under the new name is fine.

The rename has to reach every caller, or the build breaks. That includes the direct constructors in the excel, office, vbide and ole server namespaces, such as `IDownBarsVTBL`, `IDocEventsVTBL`, `IRefreshEventsVTBL` and `IRectangularGradientVTBL`. It also includes the helper methods that wrap construction, such as `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`. I still need to check the `VirtualMethodCallback` class itself, to confirm it exposes the hook under `__clinit` and that nothing reflective looks it up by the old name. A project-wide search for `.rpe(` should come back empty when I am done.

For tests, the key check is that the vtable is unchanged. Constructing `IAddInsVTBL` with a `CoClassMetaInfo` should register eight callbacks whose names and return-value indices match index for index: `getCreator` at 1, `add` at 3 with return index 2, `getItem` at 5 with return index 1, and so on. A similar check on one helper-based class would confirm the helpers still produce identical callbacks. A compile-level check that no reference to `rpe` remains covers the rest.